When a player loses one of several stacked copies of a card (for example two copies of the Flying Raijin card removed in the same frame), the second removal finds the same effect component again. One copy of the effect stays behind. Each card removal should take away exactly one effect component immediately, so stacked removals come out right.

Right now RemoveCardEffect fetches the first FlyingRaijinEffect with GetComponent and, if it is not null, calls UnityEngine.Object.Destroy on it. Destroy is deferred until the end of the frame. So when a second removal of the same card runs in that frame, GetComponent still returns the same component, Destroy is called on it again, and the second copy is never touched. The null check does not help because the component is still present. Switching to DestroyImmediate makes the component disappear at once. A following removal then finds the next instance, or null when none is left.

The same pattern recurs in the other card classes (TimeErasureEffect, AlmightyPushEffect, BoogieWoogieEffect, BerserkerArmorEffect, KingEngineEffect, IAmAtomicEffect), so I'll change them all the same way. Doc comments that promise end-of-frame removal need to be updated. A test should add two copies of the card, remove both in one frame, and check that no component remains.